The facing and movement helpers in WorldMetrics carry extra special-casing for non-finite yaw and elapsed time that makes two short formulas hard to read. Facing returns a dash instead of a direction in that case. I want both to state plainly the compass mapping and the plausible-speed rule.

Today Facing checks double.IsFinite(yaw) and returns "—" otherwise; for finite yaws it normalises into 0–360, divides by 90, rounds and indexes Directions modulo 4. Moved builds a separate window variable, falling back to .05 when seconds is not finite and otherwise clamping it between .05 and MaxGap, then requires distance to reach Threshold (less 1e-9) and not exceed MaxSpeed times that window. I mean to fold both back into single expressions: Facing indexes Directions directly, and Moved clamps seconds inline.

Behaviour shifts only at the edges. Math.Clamp passes NaN through, so a NaN interval makes the upper comparison false and Moved returns false rather than judging against .05. Positive infinity now clamps to MaxGap instead of .05. For yaw, a NaN or infinite value gives a meaningless index after rounding and the int cast, and probably throws. So I still need to check that every caller only feeds finite yaw and real elapsed times. Tests should pin south, west, north and east at 0, 90, 180 and 270, with -90 and values past 360, and Moved at the threshold, at the speed bound, and across a dimension change.